The checklist-style control creates a new SolidBrush for its text on every paint and never releases it. Repeated repaints leak GDI handles and can exhaust resources over a long session. It should paint exactly as it does now without leaking.

In OnPaint the control first copies its background out of Scatto.boardOff. It then draws the marker image on the left when align equals "Left" and on the right otherwise. After that it draws Text with DrawString, at x = 26 on the left branch and x = 0 on the right. Each of those DrawString calls builds a new SolidBrush(ForeColor) inline and drops it. A brush wraps a native GDI object, so until finalization runs, every repaint leaves one more handle behind.

I'll create one brush near the top, after the background copy, and use it in both branches. I'll dispose it once after the if/else and before base.OnPaint. Only one branch runs, so one brush is enough. The draw calls in between are plain DrawImage/DrawString, so I'll use an explicit Dispose rather than a using block, which keeps the style consistent. The sibling controls that draw text with inline brushes or pens need the same fix. A test should paint repeatedly with both alignments and checked states and confirm the output is unchanged and the GDI handle count stays flat.